Order item HTML shows only the first product property name and the first option name, even when a product has several properties or options. Every property name and option name should appear, comma-separated, so the order display accurately reflects what the customer chose.

Right now the loop over data1.ProductProperties calls Replace on ordItemHtml for "{propName}" each time through, and the inner loop does the same for "{propOptionName}". After the first iteration the placeholder is already gone, so every later Replace does nothing. Only the first property and the first option ever get rendered. If a property has no options, the first option found under a later property takes the slot, which makes the output confusing.

I plan to collect the HTML-encoded names into two strings inside the loops, joining them with ", ", and then replace each placeholder once after the loops finish. The encoding stays per name. The separator is literal text and goes in after encoding. If no property has options, propOptionNames stays empty and the placeholder is replaced with an empty string instead of being left in the HTML. The else branch is unchanged. A test should check a product with two properties and several options each, and confirm that all names appear in order, comma-separated and encoded.